When the saved preferences change, only the main form's copy gets reloaded. That happens after the admin prefs screen, an IPC pref update, a pref change from the IPv5 component, or a full prefs save. The IPC, network (iptx) and IPv5 servers keep running on the values they read at startup. An Xi pref update only refreshes the Xi status and does not reload the stored settings at all. Every running server should pick up new settings as soon as they are saved, with no restart needed.

Right now three places that notice a preference change call psx._get() and stop there. That covers the admin pref dialog's de event, ipc._prefUpdateOneNoRefresh and v5._prefUpdateOne. The prefs(pS) path parses and saves but never re-reads at all. ipc._prefUpdateXi only calls xi.statusSet(ref psx), so the Xi status is built from whatever psx already holds. The servers are built with ref psx, but they probably cache values when they start. Reloading psx therefore does not reach their running configuration, which is why a change only seems to take effect after a restart.

I want one routine that reloads psx and then tells each server to re-apply its settings: ipc._setPrefs(), iptx._setPrefs() and v5._setPrefs(g.appPath). I'll point every existing psx._get() call site at it. I'll also call it from prefs() after the save, and from the Xi update before statusSet. I still need to check that those _setPrefs methods exist on each class and take those parameters.

I could patch each handler on its own, but they would drift apart again. A single routine keeps "reload and push" together. The servers are created later in the constructor, and the admin dialog's handler is wired before they exist. So calls must be null-conditional (?.) in case a handler fires before, or without, a server being set up. One thing needs care: v5's own _prefUpdateOne now leads back into v5._setPrefs. I need to confirm that _setPrefs does not raise _prefUpdateOne again and loop. A test should save a changed pref and check that each server reports the new value without a restart. It should also fire the admin dialog event before the servers exist and confirm nothing throws.